The image-loading code in WebPic uses throwaway local names that say nothing about their contents: val and sArray2 in the two local-path helpers, and c2 and p in the two places that pick between the gif and png paths. Readers have to trace each line to work out what these hold, and the same helper logic appears in several other components under similar meaningless names. I'd like these variables renamed to describe their contents, consistently with the sibling classes, with no change in behaviour, so the code is easier to read and maintain.

Both ReplacelocalImg and ReplacelocalImg2 strip the "https://" and "http://" prefixes from an address. They split the remainder on '/', drop the first segment (the host part), and prepend whatever BaseLogic.getLocalResource() returns. ReplacelocalImg also adds "file://" in front. The working string is called val throughout and the split result is sArray2, so the reader has to infer that val ends up being a local path and sArray2 the pieces of the URL. In the two loaders, c2 is the URL split on '.' and p is its last element, which then drives the gif/png branch. Neither name conveys that.

I'll rename val to localpath and sArray2 to url_list in both helpers. Those are the names the sibling helpers in SoundPlayer and MoveResultElement are getting for the same logic, so one vocabulary applies across the project. In the loaders, c2 becomes url_parts and p becomes extension. I'm not extracting the duplicated helper into a shared utility, even though the repetition across classes invites it. That would touch call sites in other components, and some copies call GameLogic rather than BaseLogic, so they aren't strictly identical. A pure rename keeps the change trivially reviewable.

The edge cases stay exactly as they are, and I'm not trying to fix them here. The comment in the loader already says only the text after the last dot counts and the comparison is case-sensitive. "PNG" or a query string after the extension therefore falls through past both the gif and png branches. Splitting on '/' and taking the Substring of the first segment's length leaves the leading slash in place, which the concatenation with getLocalResource() relies on. Each rename has to cover every use inside its scope: the Substring argument, the return expression, and both equality checks in each loader. A missed reference would fail to compile rather than silently change behaviour. I also need to make sure the new names don't shadow any field on the class. That still needs a quick check.

The test is behavioural equivalence. For a given address, both helpers should return the same string as before, e.g. an https URL and an http URL each map to getLocalResource() plus the path with its leading slash. The loaders should still activate the gif object for a ".gif" URL and the png object for ".png". A URL ending in ".PNG" or carrying a query string should still reach neither branch.